Update packages built with ordinary zip tools often include a separate entry for each folder, not just for the files inside it. No test checks that an update from such packages still completes and puts its files in the right place. I want that case covered so that a package listing its own folders is never reported as a failed update or left half unpacked.

The existing updater tests build their zips with file entries only, so the path where an archive also has a bare folder entry like "Hilfe/" is never exercised. Such an entry has an empty name and a trailing slash. An unpacker that treats every entry as a file would try to write a file at a folder path and fail, or leave a stray zero-byte file behind. Whether the current unpacking code handles this still needs a look. Since I am only adding a test, the point is to pin the behaviour down either way, so a later change cannot quietly break it.

I reuse the setup of the neighbouring test. It creates a fake registry key for Drarafen/Lohn with AppVersion.sz set to "10.24.1.0" and AppState.sz set to "#[Stopped]", plus a local deploy directory holding the AppAll and DatAll packages. I still need to check that each zip path, including its DiaDeploy\2024 part, resolves the way the updater expects when the local source is used. Both packages carry the same "Hilfe/" folder entry. That covers a second edge case: the folder already exists when the second package arrives, and that must not count as an error. The test then runs the updater with "local". It asserts that the output reports "(ok) Update erfolgreich", and that Hilfe/AppAll.txt under the Drarafen ProgFile root from WinFolder.GetFolder holds "AppAll". That proves the file inside the listed folder was written with its content intact.